When a grid is saved to the server, its whole-number fields (under_attack, under_attack_date, epoc_time, cloak_duration) are sent as floats. A current Unix time such as epoc_time then loses its low digits and can be off by up to 128 seconds. Cloak timing and attack dates should go to the server exactly, to the second.

GridsDynamoDTO.GetJsonString casts each int field to float before passing it to Utils.PropToJsonKeyPair, so the float overload is chosen. That overload writes the value as a long when it is whole, otherwise with "R". Epoch seconds today are far larger than a float can hold exactly, so the cast rounds them before formatting. The value comes out whole but wrong, which is why the attack test currently allows 128 s of slack on the cloak window. The small fields such as under_attack survive the cast, but they go through the same path for no reason.

Utils has no int overload at present. Removing the casts alone would probably still bind to float through implicit conversion and change nothing. I will add a PropToJsonKeyPair(string, int) overload and a full overload with addComma and escape, matching the existing ones and formatting with CultureInfo.InvariantCulture. Then I drop the casts in GetJsonString and update its doc comment. A double cast would also happen to fit, but an int path states the intent and avoids float formatting altogether. Other DTOs that cast ints the same way probably need a look. The test should assert that the stored epoc_time equals the simulated grid's value exactly, and tighten the range's upper bound to 6 hours.